The duplicate-name check in StringToEnum is hard to read. It has a dead counter `d` that is incremented once and never read, and its outer loop index is named `w` instead of the usual `i`. I want this tidied up so the check is easier to read and maintain, with no change in behaviour.

The duplicate check walks every ordered pair of entries in `enums`. For each pair with different positions it compares the two strings and stops at the first match by setting `isDuplicate`, as the existing comment explains. Alongside that, a local `d` starts at zero and is bumped once after the loops. Nothing reads it, so it is pure noise. The outer index is `w`, which is unclear next to the inner `j`, so renaming it to `i` makes the pairing obvious.

I am removing `d` entirely rather than finding it a use, because nothing depends on it. I am renaming `w` everywhere it appears: the loop header, the `enums[i]` lookup and the `i != j` guard. I am not touching the quadratic algorithm or the early exit, since this is a readability fix only. A test should confirm that a list with a repeated name still reports a duplicate and that a list of distinct names, including an empty one, does not.